The drag-bubble scripts are hard to read. Field declarations split the access modifier onto its own line, as with `public` and then `bool ShowBubble` on the next line. Conditions are wrapped in extra parentheses, as in `if ((missed))` and `if ((PossibleToCollect)&&(!(small_bubble_outerglow_NowAppeared)))`. Please tidy DragSmallBubbleSkySpace and its sibling drag-bubble scripts into ordinary C# style without changing any behaviour. Scene wiring and serialized inspector values must keep working exactly as they do now.

In DragSmallBubbleSkySpace, `ShowBubble` is declared with `public` on one line and `bool ShowBubble = false;` on the next. That compiles fine but reads badly. Every condition in `OnCollisionEnter2D` and `Update` carries a redundant layer of parentheses, and the negations are wrapped again. The checks are `(PossibleToCollect)`, `(ShowBubble)`, `(missed)`, and the combined checks on `bubble_big_outerglow.renderer.enabled` with `bubble_small_collected`, and on `PossibleToCollect` with `small_bubble_outerglow_NowAppeared`. The same pattern runs through DragSmallBubble, DragSmallBubbleGoingUp and BubbleDragWithCounter, so I'll clean them all in one go.

This is purely cosmetic. I'll join each declaration onto one line and keep the name, type, visibility and initializer exactly as they are. Renaming fields would break Unity's serialized references, so odd names like `shoewNote` and `DragBetweenLightOriginalColot` stay as they are. For conditions, I drop the outer parentheses and the parentheses around plain bools and negated plain bools. `&&` binds looser than `!`, so `a && !b` keeps its meaning. Where a negation applies to a comparison, such as `!(transform.position.x >= ...)` or `!((x - 10) >= ...)`, the inner parentheses must stay or the expression changes. I'm not flipping these into `<` either. With floats and NaN that isn't strictly equivalent, and it isn't the point of this cleanup.

No logic, ordering or assignments change. The odd `animation	.Play` spacing in the going-up script can be fixed while I'm there. A test isn't really meaningful here. Compiling cleanly and a quick play-through of the drag tutorial and the sky-space level should confirm that bubbles still appear, get collected and turn black when missed.